The arrow mesh builder produces fewer normals than vertex positions, so the normal buffer falls out of step with the position buffer. Lighting then comes out wrong, and the normal array may be read past its end. Every vertex should have exactly one matching normal.

In the ring section, the position loop adds two vertices per step, 2 * (slices + 1) in total. The normal loop after it runs k from 0 to slices * 2 inclusive, which gives 2 * slices + 1 normals, one short. The existing comment already admits this. Further down, a lone vertex at conePosition goes into positionVboData with no normal pushed to arrowNormal at all. Each of these gaps shifts every later normal one slot away from its vertex. If both lists are probably uploaded as parallel attributes, the shading is off and the last vertices have no normal data behind them.

I'll correct the ring loop bound to slices * 2 + 1 so that it yields 2 * (slices + 1) normals, and rewrite the comment to say so. Dropping a position instead would change the geometry, so I'm not doing that. For the conePosition vertex I'll push one normal right after the position. I'm using +Z, which is probably the direction the cone points, since the ring faces use -Z. That choice should get a visual check. A test should build an arrow for a few slice counts and assert that arrowNormal.Count equals positionVboData.Count.